The supplier-lookup code in the purchase forms uses cryptic local names such as g_t_t, tpt, nombretpt, nombretp and cr. Readers cannot tell what these hold. They should carry descriptive names so the group, supplier-type and allowance logic can be maintained safely. Behaviour must not change.

In this form, once a supplier is picked, the code fills txtIdentificacion and txtNombreProveedor and clears grupos. It then stores the result of TercerosPorGrupoTercero.Get().ConsultarPorTercero in a local named g_t_t. If that list has more than one entry, it keeps showing frmConsultaGruposTerceros until the user makes a choice. Otherwise it copies every entry into grupos. The name g_t_t says nothing about its contents. I am renaming it to gruposTercero, which is the same name I use for the identical query in the other purchase form, where tpt is also being replaced. Using one name for the same concept in both places makes them easier to compare.

This is a pure rename, so I am leaving the logic alone. The Count > 1 check, the do loop that repeats until OkReturn, and the foreach into grupos all stay as they are. I only need to update the three places that use the variable. The local nombreGrupo declared just after the else block is already taken, so gruposTercero does not clash with it. No test should change. A build plus a quick manual check of choosing a group is enough to confirm nothing moved.